The little month view shows wrong grids for most calendars. Weekday columns are shifted by one, so each month starts a day late. Hijri months use ar-SA's Um al-Qura lengths and the current Hijri year ignores the correction. Jalali and Hijri grids can break depending on culture. Cells cleared between redraws also keep stale data. I want every style (Gregorian, Jalali, Hijri) to place day 1 under its real weekday, with a Saturday-first layout, and to use HijriCalendar month lengths. Month and year must follow the correction, and no cell may keep a date from a month it no longer shows.

Today the start month and year for the Hijri view come from formatting DateTime.Now through _arCul with "MM" and "yyyy". ar-SA's calendar is Um al-Qura, not the tabular HijriCalendar. So month lengths and even the month boundary can differ from what the rest of the control expects; 1448/12, for instance, has 29 days in HijriCalendar and 30 in Um al-Qura. There is also a mix-up in the field initialisers. _currentYearGr adds _hijriCorrection, which has no business in the Gregorian year. _currentYearHj leaves the correction out, even though _currentMonthHj applies it. I will add one HijriCalendar instance and read month, year and days-in-month straight from it with GetMonth, GetYear and GetDaysInMonth. The Gregorian year then reads the plain date. This also matches the refresh path in the other partial, which I am changing the same way.

The weekday header mapping is off by one. DayName's codes say 1 is Saturday, yet the Select Case gives Sunday the sequence starting at 1. So every choice of first weekday labels its columns one day early. The grid cells run Saturday first, so Saturday must map to {1..7}, Sunday to {2,..,1}, and so on down to Friday at {7,1..6}. The doc comment's Monday example changes to {3,4,5,6,7,1,2} to match.

Finding the first weekday is fragile in the two non-Gregorian branches. The Hijri branch calls ToString("dddd") with no provider, so the name follows whatever culture the thread has. The Jalali branch uses _faCul on purpose, which returns a Persian name. DayNumber probably only recognises the English names, as the Gregorian branch already feeds it. I could teach DayNumber every language instead, but that multiplies the strings to maintain. It is simpler to format the weekday in _enCul in both branches and leave DayNumber alone. The Hijri branch keeps its shift of the first day by the correction before reading the weekday, so a nonzero correction still moves the grid.

Cells keep a Tag, probably set by MakeCal to the cell's own date. The reset loop clears Text on all 42 cells but not Tag. So a cell that ends up blank after navigation still carries the date of an earlier month, and anything that reads Tag on click would act on it. I will clear Tag alongside Text in that loop.

Some things elsewhere go with this. The neighbour-month fill computes the previous month through DateCalc with -1 and the next month with an offset of 2, which lands two months ahead. The previous month should go through DateCalcM, and the next month offset should be 1. Both should take lengths from _hjCal instead of _arCul.Calendar. The Hijri month enum has Latin placeholders for months 3 to 6, 11 and 12, and those should become the Arabic names so the month picker shows them.

A test should open the control at a fixed month in each style and drive it through its own load and click handlers. The expected dates come from GregorianCalendar, PersianCalendar and HijriCalendar. It should check that day 1 lands in the right Saturday-first cell and that the header text is right for the first weekday. Every filled cell, neighbour days included, should carry its own date as Tag and show its day number, and every blank cell should have a null Tag. A Hijri month whose length differs between the two calendars, such as 1448/12, pins down that HijriCalendar governs.